The test helper that measures the share of dark pixels in a grid cell sets its DPI from the desktop, while the logon dialog takes its DPI from its own window. A cell can then be measured at a scale that does not match what is painted. The helper should take the resolution from the grid itself, the same way the logon dialog does from its window. New checks, such as one that the batch grid's GL date cell paints its date, depend on that measurement.

Right now CellInk runs on the grid's thread. It first calls PrmApplication.SetDpi(Desktop). Then it finds the column by property name, brings the cell into view with ShowCell, refreshes and measures the ink. Its doc comment says the desktop's resolution is taken as the logon dialog takes it. But the logon dialog takes it from its own window, not the desktop. Measuring against the desktop can give the wrong scale when the grid's window and the desktop differ, so the ink share would not reflect what the screen shows. I'm switching the call to SetDpi(grid) so the resolution comes from the control being measured, which matches the dialog's approach. I'm also rewording the comment to say so.

There is probably nothing else in this helper to change. I still need to check whether the Desktop member has other users before leaving it as it is. The batch search test that now requires GLDate ink above 0.02 for row 0 is the case to watch. It should pass, because the date is painted rather than an empty picker panel.